The prop-spawning and clearing code in PropManager uses vague local names: the loop index in ClearAllProp is called `num`, and the prefab/pool key in `Create` is called `text`. `text` is used as the resource path suffix, the pool dictionary key and the spawned object's name, and readers have to work out that these three must match. I want the locals renamed so their role is obvious, with no change in behaviour. That makes the pooling logic easier to review and change safely, especially the name/key coupling that Recycle depends on.

In the clear routine, `_propBoxCount` is reset and `_propCache` is walked backwards with an index named `num`, calling `Recycle()` on each entry. The existing comment says the loop runs backwards because Recycle removes entries from the cache. The name `num` says nothing, but the backwards walk is the part that matters. I'll call it `i`, the normal name for a loop index. I won't touch the direction or the bounds: the loop starts at `Count - 1` and keeps going while `i >= 0`.

In `Create`, a local named `text` starts as `string.Empty`. The switch on `PropType` sets it to a prefab name from "Prop001" to "Prop008", or to "PropBox" for `PropType.Box` after the one-box guard passes. That one string then does three jobs. It is the key checked in `_propPool`, it is appended to `_propPath` for `Resources.Load`, and it is assigned to `_tempPropObject.name`. The comment in the code says the name has to equal the pool key because Recycle pools each pickup under its object name. Calling it `propName` states that link directly: the value is the pickup's name, and it doubles as the key and the resource id. I considered `poolKey` or `prefabName`. Each of those describes only one of the three uses, and the comment is written in terms of the object's name, so `propName` fits all of them best.

The pool-reuse branch already uses `i` as its loop index. That loop lives in its own scope inside `Create`, so it doesn't clash with the rename in the clear routine, which is a different method. I'll check whether the same pattern appears elsewhere in the file, but I'll change only these two methods. Every use of `text` in `Create` has to become `propName`, including the `ContainsKey` check, the `Count` check, the element access inside the reuse loop and the `RemoveAt`. If I miss one, the code won't compile, because `text` will no longer exist.

Nothing here changes behaviour. The string values, the `_propBoxCount` guard, the sorting order assignment and the break after reuse all stay exactly as they are. One edge case stays unchanged too: a `PropType` the switch doesn't handle leaves the name as `string.Empty`. That behaviour is outside the scope of a rename and needs its own look.

A test would be a light regression check. Create each `PropType`, confirm that the spawned object's name matches its pool key, recycle it, and confirm the next `Create` takes it from the pool rather than instantiating a new one. Also check that clearing all props empties `_propCache` and lets a new box spawn.